The daily login attendance board does not handle the end of its cycle. After a player takes the last day's reward (day 21), the next day's login should open the board on a fresh round: nothing stamped and the counter at zero. Taking the reward then stamps day 1 and grants that day's reward. A second tap on the same day must not stamp day 2 as well. Without this, long-term players either get stuck at the end of the board or can claim extra days, so the cycle needs to reset cleanly and stay one stamp per day.

The lobby test seeds the account's attend_list with a login attendance entry of type 0. Today that entry sits mid-cycle at attend_cnt 2 with attend_reward false, and the test only checks the simple case: the board opens on day 2 and one tap stamps day 3. Nothing exercises what happens once the count reaches the board's end at 21 with the reward already taken. The board logic probably compares the stored count to the cycle length and does not wrap it to a new round when a new day arrives. It probably also does not use the stored day to tell "already taken today" from "taken on an earlier day". Either gap would leave the board stuck on 21 or let a second tap on the same day stamp another day.

I want the rollover to depend on the stored attend_day compared with today's day number. When the last day was taken on an earlier day, the count resets to 0 and the reward flag clears, so the board shows a new round. Once a tap takes day 1, the entry is marked as taken for today, and a further tap that same day changes nothing. I prefer this to resetting the count as soon as day 21 is claimed, because that would show an empty board on the very day the player finished the cycle.

To pin this down, the test seeds count 21 with the reward taken and attend_day set to yesterday in UTC days (Unix seconds / 86400 − 1). It taps the Dark area twice before the first close. The test asserts that the first show has label 0 and no AttendCheck/1. After the taps, it asserts label 1, AttendCheck/1 stamped and no AttendCheck/2, and that "Gold 500" appears in the output. The seven-day event assertions after the board closes stay as they are.